Loading and saving the space units, and the test image dump, open a file or bitmap and never close it. That leaves file handles and bitmap resources held until the garbage collector runs. A later open of the same units file can then fail or see unflushed data. Each reader, writer and bitmap should be released as soon as its method finishes.

Right now the space loader builds a BinaryReader over File.Open(fName, FileMode.Open) and never disposes it. SaveSpace builds a BinaryWriter over "data/space/units.dt" with FileMode.Create and never disposes it either. TestCreateImage allocates a Bitmap of map.Size and leaves it undisposed too. For the writer this matters most, because buffered bytes may not reach disk, and the file stays locked, until finalization. A quick save-then-load of that path could probably hit a sharing violation.

Wrapping each in try/finally would work, but a using declaration is the smallest fix. It ties disposal to the end of the enclosing scope, which is what I want in all three methods. I need to check nothing after the using line in those scopes expects the object to outlive the method. In particular, TestCreateImage must save the bitmap before returning rather than hand it out. Map.Load has the same undisposed reader and gets the same treatment. A test should save space units and then immediately reopen the file and read them back.